When a button dialog on Android is dismissed without choosing a button (for example with the back key), its answer handler stays subscribed to the button-click event. The next dialog's button press then reaches the stale handler as well. Dismissing a dialog should leave no handler behind.

ShowButtons subscribes the given answered callback to EtceteraAndroidManager.alertButtonClickedEvent and then shows either a two-button alert or a button list. The callback is meant to remove itself when a button is chosen. If the user cancels instead, nothing removes it. The next dialog adds its own handler next to the old one, and a later click fires both, so the old callback runs against a choice it was never meant for.

I plan to remember the current callback in a static field and hook alertCancelledEvent to a handler. That handler unsubscribes the remembered callback and then itself. Before adding the cancel handler I remove it first, so repeated ShowButtons calls never stack it. A callback that was answered normally still removes only itself, so the cancel hook may stay attached until the next cancel or ShowButtons call, which is harmless. I'm not sure whether the answer callbacks should also clear the cancel hook. A test should cancel a dialog, open another, click a button, and check that only the new callback runs.